The generated interop wrappers for enumerators and arrays all alias their element type under the same generic name, `Element`, so `IEnumerator<Element>` reads the same whether the real type is a Collada InputLocal, a CF2Property or a DgnTag. When someone is debugging a marshaling failure or reviewing a wrapper, they have to scroll up to the using directive to learn which type is involved. Each wrapper should name its actual element type directly in signatures, casts and type checks, so it reads on its own. Behaviour must not change.

Right now this enumerator wrapper imports `Aspose.CAD.FileFormats.Collada.FileParser.Elements.InputLocal` under the alias `Element` and writes `IEnumerator<Element>` everywhere. That covers the `GCHandle.FromIntPtr(arg).Target` cast before `MoveNext`, the `as` conversions that feed `FromObjInstance`, `btp_IsAssignable`, and the `typeof` in the type-of method. The comment above the first cast already says the target must be an IEnumerator of InputLocal, so the code and the comment use different names for the same thing. Other wrappers follow the same pattern. The CF2Property and DgnTag enumerators alias to `Element`, and the InputLocalOffset array wrapper also defines an `ElementArray` alias.

I considered dropping the alias and writing the fully qualified type each time. That makes lines like `is IEnumerator<...>` and the cast-then-assign statements very long. Another option is a plain `using` of the namespace, but that pulls in every type from `...Collada.FileParser.Elements` and increases the risk of name clashes across generated files. An alias named after the type itself, `using InputLocal = ...InputLocal;`, keeps the import narrow and makes each use site self-describing. For arrays I'll write `InputLocalOffset[]` directly rather than keep a separate array alias, since the brackets already say what `ElementArray` was saying.

This is a pure rename. An alias with the same simple name as its target resolves to the identical type, so every cast, `as`, `is` and `typeof` produces the same runtime type. Return codes stay as they are, including 1 on success and 2 when the handle's target has the wrong type. One thing to check: within this namespace, `InputLocal` must not collide with another visible type or member of that name. If it did, the alias would shadow it or become ambiguous, so each file needs a clean compile. The same rename has to go into the sibling enumerator and array wrappers, and probably into whatever template produces them, so future output stays consistent.

Tests should confirm that behaviour is unchanged. `btp_TypeOf` should still report `IEnumerator<InputLocal>`. `btp_IsAssignable` should return 1 for an enumerator of InputLocal and 0 otherwise. The advance call should still yield the current item while `MoveNext` succeeds and return 2 for a handle whose target is the wrong type.